The two MIFARE Plus authentication wrappers are hard to read and maintain because their unmanaged buffers have misleading names. The buffer holding the PCD capability bytes is called as if it were a length. In the EV1 wrapper, the two 6-byte output buffers carry names that suggest diversification input. The first wrapper also allocates and frees two buffers it never passes to anything. The native calls should behave exactly as they do now. The names should match what each buffer holds, and the unneeded allocations should go, so that future changes to these interop calls are less error-prone.

Right now both authenticate helpers build a `PCDCap` byte array, allocate unmanaged memory of that length, and copy the array in. The result is stored in a variable named `ucLenCap`. A comment already admits that this holds a pointer to the capability bytes and not a length. The copy targets `new IntPtr(ucLenCap.ToInt64())`, which a second comment notes is the same address. In the plain MifarePlus wrapper, `ucLenDIV` and `pbDIV` are each allocated with 6 bytes and freed. They are never handed to `CLSCRF_MifarePlus_Authenticate`, which takes only the capability pointer as its last argument. In the EV1 wrapper the same two names are passed in the positions that the comment identifies as the `pbRCOut` and `pbTCOut` outputs. The diversification input is in fact `0, IntPtr.Zero`.

The problem is naming and dead allocation, not behaviour. Anyone reading the EV1 call would reasonably think diversification data is being supplied through `pbDIV`. Anyone reading the first wrapper would wonder what the two extra buffers are for. The explanatory comments only exist to undo the confusion that the names create.

I'll rename the capability buffer to `pbPCDCap` in both methods and copy directly into it. In the EV1 method I'll rename the outputs to `pbRCOut` and `pbTCOut`. In the first method I'll drop the two unused allocations and their frees entirely. Once the names say what the buffers are, the comment about the pointer and the comment about the duplicated address can go. I'll trim the EV1 comment so it refers to the new names. I could also switch to passing a managed `byte[]` through the P/Invoke signature. That would touch the extern declarations and their marshalling, though, and this change should stay local to these two methods.

Edge cases are limited. Allocation sizes stay as they are: the capability length is `PCDCap.Length`, the constant 0x06 is still passed, and the outputs stay 6 bytes. The argument order of both native calls must stay exactly the same. Every allocation still needs a matching `FreeHGlobal`: one in the first method, three in the EV1 method. The frees still happen without a try/finally, so an exception from the native call would leak, as it does today. I'm not changing that here. Since the output buffers are freed unread, I'm not adding any reading of them.

Nothing else should need to change, because the method signatures and the extern declarations stay untouched. A quick search for other uses of `ucLenCap`, `ucLenDIV` or `pbDIV` elsewhere in the file is still worth doing in case another wrapper copies the pattern. A test should pin down that both wrappers still return the native call's result unchanged. Ideally, with a stubbed native layer, it should check that the capability pointer passed points at the same six `PCDCap` bytes as before. For EV1, it should check that the diversification arguments are still zero and null, and that the two output pointers are distinct 6-byte buffers.